The truth-store connection interface has changed: its lookup and delete methods now use different parameter names and take extra optional filters. The Shopify inventory/location task still calls them the old way, and it reaches the runtime truth store through an import style that no longer suits the other projects' updated imports. As a result the task no longer builds against the current core library. It needs to compile again and behave exactly as before: location records are refreshed per workflow and matched by name, and inventory items are matched by SKU, with bad mappings still removed.

Today this task reaches the truth store through a static import of RunTime and calls Truth directly. Through the ITruthConnection cast it calls GetTruthRecords with type and parentId, GetTruthRecord with name, type and parentId, and DeleteTruthRecord with internalId, externalId, type and parentId. Those names no longer match the interface. It now takes id, internalId, externalId, typeName, compositeKey, purge and workflowId. The other calls (UpsertWithInternalId, InsertRecord, RecordExistsWithInternalId, DeleteWithInternalId, GetInternalId, DeleteWithInternalAndExternalId) go through Truth without the cast and keep their argument lists.

The core fix is mechanical: rename type to typeName and parentId to workflowId, and pass null for the new compositeKey and purge filters. I assume null there means "don't filter" or "default", which keeps today's results. That assumption is worth confirming in the connection implementation. The one call that needs thought is the location lookup by name. The interface has no name parameter, so I have to choose which field the name maps to. The records are written with InsertRecord(locationName, internalId, location.Name, …) and UpsertWithInternalId(locationName, internalId, location.Name, …), which put the name in the external-id position, so passing location.Name as externalId matches how the rows are stored. I pass id and internalId as null there, and everywhere they weren't given before.

On access, I'm dropping the static import in favour of importing Quaberia.Core and writing RunTime.Truth everywhere. The Sage50 side is moving from treating Quaberia.Core.RunTime as a namespace to a using static. I could do the same here and leave every bare Truth in place. Qualifying explicitly makes it clear which Truth each call means and avoids depending on name resolution across several imports in this file. A sibling Shopify file still uses a bare Truth with the cast. That works for it and doesn't need to match this one, but its imports should get a quick look. A helper also needs UpdateTruthRecord to take its extra trailing nulls.

Some details need care. The SKU lookup passes Parent.Id positionally as the first argument, which now binds to id, not workflowId. I keep the argument exactly as it was so behaviour doesn't shift under me, but whether id should really receive the workflow id deserves a look. The pre-delete sweep of all location records for the workflow must still filter by typeName and workflowId only. If a null filter is ever read as "match nothing", the sweep silently stops deleting. If it is read as "match everything" on a different field, it deletes too much. The GetInternalId call for location names still passes null for its last argument, so it isn't scoped to the workflow. I leave that unchanged.

Nothing else here changes. The warning text, the duplicate-name handling, and the branch that removes a truth record when a location has no name all stay as they are. The same holds for both places that delete a mapping when Shopify answers "Not Found" while UpdateTruth is set.

A test should pin down several things. Running the location sync twice leaves exactly one truth record per named location for the workflow. A location renamed in the store loses its old record. The name lookup finds a record written by InsertRecord. A SKU lookup returns only records of the record's type for the workflow. An unparseable inventory item id causes that mapping to be deleted while the record is still yielded. Records from another workflow should be unaffected by the sweep.